The X4 mission tests do not check what a successful shot does. Today one test fires and checks that both the crowd and the target run, and that the target fails the mission when it reaches its spot. Nothing confirms that killing the target hides it, scores 10 and leaves the mission passed. The tests should show two outcomes: a shot that sends the crowd running and kills the target for ten points without failing, and the failure cases while the target still stands.

Right now `Crowd(z)` always mounts `Level3` on the "target" object. It places a "crowd" actor and a "there" actor, then points both `crowd1` and `crowd2` at the crowd. The first test fires, waits 0.6, and asserts in one go that the crowd path is enabled at speed 5, that the target path is at speed 5, and that the mission fails after "wait 5". The successful kill is never exercised, so nothing checks that the target goes inactive, that `General.score` becomes 10, or that `GuiScript.failed` stays false. I give `Crowd` a parameter naming the object `Level3` sits on. The success test mounts it on "hud", disables the crowd path, and uses the `Kill` helper in place of the raw Fire and wait commands. It then checks that the crowd runs at speed 5, the target is hidden, the score is 10, and nothing failed.

The target-running and failure checks move into one test mounted on "target". The scoring-while-standing case becomes its second half, so one test covers the target reaching "there" and any score while it stands. That second half calls `Crowd` again, which calls `Fresh`. I still need to confirm that `Fresh` clears `GuiScript.failed` and the score, because that half asserts a failure that must come from the new setup and not carry over from the first half.